The function-edit panel with the analog velocity, internal velocity, accel/decel and torque-add groups has fallen out of step with the other function-edit panels and the shared types they use. Its two offset-adjust buttons ask the offset adjustment form for adjustment kinds that differ from what the sibling panels request. Its group frames are drawn in a different style from the rest. Its layout-suspension helper is referenced differently as well. The panel should behave and look like its siblings: the same adjustment kinds for the velocity and torque-add offset buttons, the same solid frame, and unchanged refresh behaviour.

Today the panel wires `dAnaVelCmd_OffsetAdjustButton` to `LauchOffsetAdjust` with `FrmSS04250.AdjustmentType.AnalogSpeedRef`, and `dTrqAddFunc_OffsetAdjustButton` with `AnalogTorqueRef`. Each button also passes its own title resource. The four content panels (`dAnalogVelocityCommandContent`, `dInternalVelocityCommandContent`, `dVelocityAccelDecelContent`, `dTorqueAddFuncContent`) set `FrameStyle` to `FrameStyleType.Rounded`. The refresh method wraps its grouped refresh calls in `using(new WinForms.LayoutSuspender(this))`. That relies on `WinForms` resolving through whatever namespaces are in scope.

The sibling panels are moving to a shared vocabulary. Their velocity offset button now asks for `AdjustmentType.Common`, their torque-add button asks for `AdjustmentType.TorqueCompensation`, and their content panels use `FrameStyleType.Solid`. Each sibling had its own old member names, such as `AnalogVelocityCmd`, `AnalogVelocity` and `Speed`. So the enum on `FrmSS04250` is probably being reduced to these shared members, and `AnalogSpeedRef` and `AnalogTorqueRef` probably stop existing. The same likely applies to `Rounded` on the frame style. If so, this panel would stop compiling as well as look different. I still need to check the enum definitions to confirm that.

I could keep the old names alive as aliases in the enums. That would let this file stay untouched. However, it keeps the divergent per-panel vocabulary that the other panels are giving up, and it hides which adjustment the form actually runs. I would rather update the call sites to the shared members.

For `LayoutSuspender`, I could add a using directive at the top of the file. But a broad import risks an ambiguous `WinForms` name once other namespaces are in play. Qualifying the one call site as `SS00001.WinForms.LayoutSuspender` is narrower, and it says exactly which helper is meant.

One behaviour to be careful about: the velocity button now maps to `Common`, not to a velocity-specific kind. Whatever the form does for `Common` has to be correct for the analog velocity input. I should check what `FrmSS04250` does for that value, especially which channel it offsets. The button titles stay as they are. `FuncName_AdjustOffsetAnalogVelocity` and `FuncName_AdjustOffsetAnalogTorqueAdd` still tell the two dialogs apart, so the user still sees which input is being adjusted. The comment saying each button's enabled state is set on refresh still holds; nothing about enabling changes. The refresh body also stays the same. It still combines the group results with the non-short-circuiting `|`, so every group refreshes even when an earlier one requests a redraw. Only the helper's qualification changes.

Other panels carry the same patterns, and some in files I am not touching here. Another panel's designer ORs `FrameStyleType.Solid` with itself twice. That compiles but only makes sense if `Solid` is a plain value, not a flag, which is worth a second look. A test should pin down that clicking each offset button calls `LauchOffsetAdjust` with `Common` plus the velocity title, and with `TorqueCompensation` plus the torque-add title. It should check that all four content panels report `Solid` after `InitializeComponent`. It should also confirm that the refresh still returns true when any single group asks for a redraw, and that every group's refresh runs regardless.